The Pyramid variant's layout code uses local names that mislead the reader. The variable named `wastePile` actually holds the combined stock/waste layout, and `prepPyramidStacks` is a style applied to the reserve pyramid. These names should say what the values are, so the layout is easy to follow and safe to edit. On-screen behaviour must not change.

In the Pyramid variant's presentation method, the layout returned by `CreateStockWasteLayout` goes into a local called `wastePile`. It is not a pile, though. It is the whole stock/waste side-by-side layout. It is added to `topRow`, and then its `Direction` is set to vertical. `prepPyramidStacks` is a `VisualTraits` holding the pyramid arrangement, minimum size and left alignment, and it is passed to `CreatePileVisual("reserve", ...)`. The "prep" prefix means nothing I can tell. I'll rename them `stockWasteLayout` and `pyramidStyle`. The same tidy-up is under way in other games: FreeCell rows, Sir Tommy's odd local names, and a predicate that shadowed a base property.

This is a rename only. Every use sits inside this one method, so nothing outside it changes. I'm keeping the order of operations intact, especially setting `Direction` after the `Add`, because the comment depends on that order. No existing test should need to change. If there is a presentation test, it should confirm that the stock/waste layout still spreads vertically and that the reserve visual keeps the same arrangement and minimum size.